The rubble room layout is just debris with nothing to interact with. In the crypt, the coffin layout already gives a reward when it is hit. The rubble variant should give something too: a breakable crate that drops ammo, placed in the room, so the layout is worth exploring.

Right now `Layout` builds a prefab per variation. For "Rubble" it only adds a "Rubble" object through `Obj`. For "Coffin" it wires up a `Coffin` script with a collider, a position of (-4, 1, 4), a bone prefab and particles. The rubble layout gives the player nothing. There is already a `CratePrefab()` that probably breaks on hit and drops ammo. So instead of building a new scripted object inline the way the coffin does, I can instantiate that prefab as a child of the layout. That keeps the crate's collider and break behaviour defined in one place.

I put the crate at (4, 1, -4), mirroring the coffin's corner so the two don't collide if they are ever combined. I still need to check that `CratePrefab()` is cached, so each rubble prefab doesn't build a fresh template. I should also confirm its drop is ammo. The doc comment needs updating to match. A test should check that the Rubble layout contains a crate child at that local position and that hitting it yields ammo.